The terminal's dispatch list of documents for picking decides which documents belong to the configured store by the store set on the document header. That is wrong for our data. A document belongs to the terminal's store when its open lines carry goods kept in that store. A document whose header points elsewhere, or has no store at all, but still has open lines for our goods never appears. We want the list built from each document's open lines and the goods' own store, and the tests should describe documents that way.

Right now `loadDocs` selects FA, SKPV and SKMP documents with `RefSklad = @Sklad` on the header. Each branch also needs an EXISTS over the lines where the quantity is greater than what was already dispatched. The tests match that. They insert `RefSklad` on FA, SKPV and SKMP, and they keep SP000001 out of the list by giving it header store 2. The header store is the wrong criterion. What the picker actually handles are the line goods, and the store lives on the goods card `SKz.RefSklad`. So I'm moving the store test into the line subquery. I'll join the line to `SKz` through `RefSkz0` for FA and SKPV and through `RefSkz` for SKMP. Then I'll require `SKz.RefSklad = @Sklad`, and `RelSkTyp` must be 1 or 5, so only physically stocked goods count. The open-quantity condition stays the same.

I could have kept the header filter and added the goods filter on top of it. I'm not doing that, because it would still hide documents with a missing or mismatched header store. Putting the condition on the same line as the open-quantity check also matters. A document qualifies only if some single line is both open and for our store. A document with one open line of foreign goods and a finished line of our goods stays out. So does a document whose only goods are of another type, such as services.

The tests have to stop relying on header `RefSklad`. Probably the test schema still has those columns, but the inserts should not set them. That shows the header is ignored. To keep SP000001 out I'll add a goods card with ID 9 in store 2 with `RelSkTyp` 1. I'll point the SKPVpol line at it, so the document is excluded only because its goods belong to store 2. FV000001 stays out because it is fully dispatched, 5 of 5. FV000002 and MP000001 reference goods 1 and 2, and those are presumably store 1 stock from the shared fixture, so they stay listed. I should check that the fixture gives those cards store 1 and a `RelSkTyp` of 1 or 5. The control test's FA insert also drops its header store, because nothing there should depend on it.

A good test pins down that a document with open lines is listed whatever its header store, and that one whose open lines are all for goods of another store is not. It should also cover a fully dispatched document staying out. A further case worth adding is a goods type outside 1 and 5 being ignored.